The pain severity chart labels its Referral and Latest series with the patient's survey completion date, even when the chart is showing the carer's survey. A carer report therefore shows the wrong date in its legend, or a blank or default one if the patient never completed a survey. The legend should show the completion date of the survey that is actually being charted.

Today the chart fills the "ReferralPainSeverity" and "LatestPainSeverity" series with getDataPoints for the referral and latest survey schedule. It then sets each series' LegendText to "Referral - " or "Latest - " followed by PatientSurveyCompletionDate in dd/MM/yyyy. That is always the patient date. The chart already has a SurveyTaget (the spelling is odd but that is its name), which says whether it shows the patient or the carer survey. The legend code just ignores it. For a carer chart the label can disagree with the data points next to it.

The fix is to choose the date by SurveyTaget. When it equals Constants.CodeSetConstants.GenericSurveyTarget.Patient, use PatientSurveyCompletionDate; otherwise use CarerSurveyCompletionDate. Do this in both places, and keep the prefixes and date format. I use an inline conditional, not a helper, because there are only two call sites. I'm assuming CarerSurveyCompletionDate has the same type as the patient date so that ToString("dd/MM/yyyy") works on it; I still need to check that. The else branches, for a missing schedule, stay as they are. Other charts in this reporting area probably have the same patient-only legend and should be checked. A test should build a schedule whose patient and carer dates differ, render the chart with each target, and check that each legend shows the matching date.